The phase viewer's handlers (trackbars, mouse rotation, colour, size and transparency controls, atom checkboxes, quality selector) call the cell-drawing and camera routines by bare name. Several 3D views in the project probably expose routines with the same names, so these calls are ambiguous: the build may fail, or a handler may silently drive another window's view. Each form should call its own 3D routines, so that the phase viewer, the Miller-indices teaching view and the education view each redraw only their own scene, with no change in when redraws happen or what they draw.

Today every drawing handler in phases_test calls plot_maille_3D(laphase_common), change_Position() or change_Position_from_mouse(ZOOM, ALPHA, BETA) without saying where the routine lives. The Theta, Zoom and Alpha scroll handlers call change_Position. The mouse-drag handlers adjust BETA and ALPHA from the pointer movement relative to Panel3D's size, then call change_Position_from_mouse. The colour, size, transparency, quality and tree-view handlers call plot_maille_3D after the usual draw_ok guard, and the apply path calls it right after setting draw_ok to True. The scroll and replot calls sit inside Try blocks with empty Catch clauses, but the two change_Position_from_mouse calls and the change_Position call that ends one handler do not.

The trouble is name resolution. In VB.NET, members of a Module are reachable unqualified from anywhere in the namespace. This project probably has several 3D view modules, one behind phases_test, one behind EDUCATION_Miller_indices and one behind Module_Education, and each seems to define its own plot_maille_3D and change_Position. Once more than one module defines the same name, a bare call is either a compile-time ambiguity or, if the signatures happen to differ, a call bound to a routine the form never meant to use. The phase viewer's drawing module appears to be Trace_une_maille_en_3D, so every call in this file should name it explicitly.

I could rename the routines in each module so they no longer clash, for example by adding a suffix for each view. But that touches every definition and every internal caller in the drawing modules, and it hides the fact that these are parallel implementations of one idea. An Imports alias at the top of each form file would also work, but a bare call would still read the same as before, and it would still be unclear at the call site which view it targets. Qualifying each call with its module name is the smallest change, it keeps the routine names alike across views, and it makes the target obvious wherever the call appears.

The behaviour around each call must stay exactly as it is. The draw_ok guard remains in front of every replot, including the comment noting that the cell is replotted even when a colour dialog is cancelled. The empty Catch blocks still swallow any failure, so a wrong binding would never surface at runtime. That is one more reason to pin the binding down explicitly rather than rely on resolution order. The ZOOM, ALPHA and BETA arguments still go to change_Position_from_mouse unchanged. In the press-and-drag handler BETA and ALPHA accumulate with +=, and in the other mouse handler they are assigned, and both stay that way.

The same treatment is needed beyond this file. Other partial-class files of phases_test, covering the atom-colour buttons and the phase-selection path that checks every atom and sets draw_ok, need their plot_maille_3D calls qualified with Trace_une_maille_en_3D. EDUCATION_Miller_indices must point at EDUCATION_Miller_indices_3D. Module_Education must point at Module_Education_3Dview, both for change_Position and for change_Orientation, which takes two Euler-angle triples converted from degrees to radians plus la_phase_courante. I still need to search the whole solution for any remaining bare calls to these names, including helpers I might have missed, and check that each module really exposes the routines with the signatures these callers use.

For testing, the first check is that the solution builds with no ambiguous-name errors. Beyond that, a test should open the phase viewer and the Miller-indices view together, then change a colour or scroll Theta in one and confirm that only that window's panel redraws. Mouse drags on Panel3D should rotate only the phase viewer. With draw_ok False, nothing should be replotted.